The PostBinsTrxBinWorkInit wrapper ignores the IvTrxBinWork table that callers pass in and always sends a null table to the procedure. That first argument therefore does nothing. Callers expect their table to reach the procedure, and the tests should confirm that it does.

In the Invoke overload that takes IvTrxBinWorkTable, the wrapper sets tempIvTrxBinWork to null instead of to the argument. Its own comment says so: the table passed in is not forwarded, so the first argument has no effect. The procedure still runs with the doc type, document number and line sequence, and it writes NextSeqNum back. So whatever table buffer a caller has set up is never seen by the procedure. The fix is to forward the parameter, as the other arguments already are. I would not keep the null and document it, because then the parameter is only misleading.

In the Part001 test I am adding a call to PostBinsTrxBinWorkInit.Invoke next to the existing DpPostQtySold check. It passes the real IvTrxBinWork table, doc type 1, "DOC-1" and 16384m, and asserts that nextSequence comes back as 0. The doc comment says it starts from 0 and returns what the procedure writes back. This pins down that the call completes with a real table and gives the expected output. Whether the procedure actually reads anything from the forwarded buffer probably needs its own look.